In boss stages, new balls always appear in the same spots. The empty-position picker never varies its choice between calls, so the boss feels scripted and predictable. Spawn positions should be spread at random over the available empty slots, and a test should catch it if they ever become fixed again.

The picker in GameLogic walks the group from group.Length down to 1. At each step it keeps a slot when UnityEngine.Random.value is below target. Because of operator precedence, target is computed as getNumb + 0f / totalNumb, which is just getNumb. While anything remains to pick, that is at least 1, so the test always passes. The result is that the first getNumb slots are taken every time and the randomness is fake. The intended formula is (getNumb + 0f) / i, where i counts the slots still unvisited. That is standard selection sampling: it picks exactly getNumb slots, each with equal chance. Near the end, when getNumb equals i, the ratio reaches 1 and the remaining slots are forced, so the count still comes out right.

To pin this down, I extend the existing boss-stage flow test in StageFlowTests. It calls GameLogic.instance.GetEmptyPos(1, 3) twenty times and reads productBall[0] after each call. It then asserts that more than one distinct value appears. Twenty draws make a false failure very unlikely, while the old fixed behaviour always produced a single value.